When the instance manager creates an instance, the instance's own settings have nowhere to keep the instance name, licence key and advertised address it provisions. They should be kept in the instance's configuration so the running instance can read what it was created with.

The settings class today holds InstanceID, a read-only web setting that the instance manager fills in at creation, along with FriendlyName, AppModule and the plugin list. Nothing holds the instance's short name, the licence it is provisioned with, or the address it should advertise. So whatever the manager provisions for those, such as the licence from ProvisionLicence, probably has no field to land in and is lost. I'll add plain public fields next to FriendlyName: InstanceName, LicenceKey, AdvertisedAddress, and a bool AdvertisedAddressIncludesPort. I'm not marking them as WebSetting entries because they belong to the manager, not to users editing settings. A summary comment will say so.

The string fields default to empty rather than null, and the bool defaults to false. That way configs written before this change should still load cleanly, and code reading the fields need not null-check. The manager's provisioning code still needs a look to make sure it writes these fields when it creates an instance. A test should create an instance through the manager with a known name and licence, then check that the instance's stored settings carry both.